When the server builds an ordering request or an update for the eNaročanje service, it decides whether to send the document type by checking it against S51NapotniDokumentTip.ILI. After the move to the reworked S51NapotniDokumentTip values, that check is wrong. It should leave the document type out for a plain referral and send it for every other kind of document, such as the work order types. If it does not, the service gets a wrong or missing type and may treat the request as the wrong kind of document.

Both request builders here set DocumentType from napotniDokumentTip through GetXmlValue("0") and GetXmlEnumAttribute, falling back to DocumentType.Item0. Right now DocumentTypeSpecified is true whenever the type is not S51NapotniDokumentTip.ILI. Elsewhere the enum is being reshaped: the referral member is now Napotitev instead of Napotnica, and the other cases are now work order types such as DNFizioterapija and DNLabInDrugo. The rest of the server already branches on Napotitev to mean "this is a referral". That makes ILI the wrong sentinel. It is probably stale, or not even a valid member any more. The likely effect is that a plain referral gets DocumentTypeSpecified set to true.

The fix is to compare against Napotitev in both places, the initial request and the update request, so the two stay consistent. I considered an explicit list of the work order types that should be specified. I decided against it, because a single "not a referral" test matches how the other files branch and picks up new DN types without further edits. The edge case is a referral: its DocumentType value still gets computed, but with DocumentTypeSpecified false it should not be serialized.

A test should build both requests for a Napotitev and check that DocumentTypeSpecified is false. It should then build them for at least one DN type and check that the flag is true and DocumentType is the matching enum value. I also still need to look for any remaining references to ILI or the old member names in other builders.